Several names in the wound-gripping and reach code no longer describe what they hold, which makes the logic hard to follow and easy to break. A field called gripFrames actually holds a hand index. IsArmStump2 is the arm-stump flag, and nothing explains the trailing "2". grabDuration times the weapon reach. LeanBody bends the leg joints, and GetGripOffset returns the hand's up direction. I want these renamed so that each name says what the value or method is. Behaviour must stay exactly the same, and the same cleanup is going on across the other death-module files.

The grip setup code picks which hand leads a wound hold and which hands grip at all. For a throat or strangle cause, it stores the hand closer to the wound point in gripFrames and marks both LimbGripped entries. With an arm stump, the opposite hand leads. Otherwise the choice switches on WoundPart.type, and for the torso it flips to the farther hand. gripFrames is always a 0 or 1 index into LimbGripped. Later, GetGripPoint compares it with the current hand to decide whether that hand is the second of two. The regrip path also assigns the other hand to it. The word "frames" suggests a count of frames, and that misleads anyone who reads the gripping code.

IsArmStump2 has the same problem. The stump setup fills it through FindHitLimb's out parameter. It gates the arm-stump branch in grip selection, the back-fall strength test in GetGripStrength, and the blocked check in the hold update. The "2" suffix is unexplained. HasArmStump reads like its sibling HasStump and says what the flag means. grabDuration is the length of one reach toward the head, either with a held weapon or without one. It sets both the progress divisor and the earliest time the next reach can start (dripInterval), so reachDuration fits it. LeanBody runs BendJoint on the left and right thigh and shin pairs rather than leaning the torso, so StraightenLimbs describes it better. GetGripOffset produces the handUp vector that pairs with palmDir, so I am renaming it GetGripHandUp.

I am keeping this a pure rename. None of the conditions change, and the grip precedence stays as it is: throat first, then arm stump, then the part-type switch. The random chances and timing ranges are untouched, and so are the && and || grouping in the blocked expression and the nested ternary in GetGripStrength. Those expressions are easy to get wrong, so I will only swap identifiers inside them and leave the operators and parentheses alone. I could restructure, for example by splitting the one-line throat branch or the long strength expression, but that would mix a behaviour risk into what should be a no-op. I am leaving that for another time and updating the comments that name the old field.

The declarations are not all in this file. IsArmStump2 is declared and assigned through FindHitLimb in the setup code, so that declaration and its out argument have to move to HasArmStump in the same change. The same goes for the grabDuration and gripFrames fields. LeanBody and GetGripOffset are private here, but I still need to check every call site of LeanBody, probably in the pose update, so that nothing still uses the old name. Other files are being renamed alongside this one, and their names must line up with the ones I use here.

There are a few edge cases to watch. gripFrames is read as an index in LimbGripped[gripFrames] and LimbGripped[1 - gripFrames], so a missed spot would fail to compile rather than fail silently. Still, I need to confirm that no reflection or string lookup uses these names. IsArmStump2 also appears in compound conditions, where a missed rename would likewise fail to compile. Any serialized settings keyed by these private names are worth a quick search, though they are probably not used.

Because behaviour must not change, a test should fix the lead-hand selection for each wound type. Throat uses the closer hand with both hands gripping. An arm stump leads with the opposite hand. The left arm leads with hand 1 and the right arm with hand 0. The torso leads with the farther hand. A test should also check that the time between reaches is still the reach length plus the 2.5 to 6 s gap, and that GetGripStrength gives the same values for back falls with and without an arm stump.